Some tests need to fire the tree context menu's opening logic and then check which items are visible, without clicking any of them. The session helper can only open the menu and click in one step, so such tests repeat the reflection call to `contextMenuStrip1_Opening` inline. Tests should be able to open the menu through the session helper instead.

Right now `Menu(string item)` in `DorriRoSession` does three things. It invokes the form's non-public `contextMenuStrip1_Opening` through reflection on the UI thread, with a null sender and a fresh `CancelEventArgs`. It asserts that the named `ToolStripMenuItem` is `Available`. Then it posts a `PerformClick`. A test that only wants to inspect item availability can't use it. For example, the job test checks that `toolStripMenuItem_Diagnose` is hidden on "Terminal instances", and because of this it copies the whole reflection incantation through `session.Form`. That duplication breaks quietly if the handler's name or signature changes.

I'll split the opening step into its own public `OpenMenu()` and have `Menu` call it first. That keeps `Menu`'s behaviour identical. I prefer this to making `Menu` skip the click through a flag, because an assert-hidden path doesn't fit a method whose contract is "click this visible item". The job test then calls `session.OpenMenu()` and checks `Available` itself. It should still pin down that Diagnose is unavailable on "Terminal instances" after the menu opens.